The document comparison page builds its title from the "sj" and "user" query values and inserts them exactly as received. Markup characters such as angle brackets or ampersands are treated as markup, not text. These values should always appear in the title as literal text.

When "sj" is present, Page_Load appends strSaveTime and the raw value to Title. When "user" is present, it Base64-decodes the value with Encryptor.Base64deCode and appends it after strSaveUser. Neither value is encoded before it reaches the title. I think it is query text ending up inside the page head markup, so anything markup-like in the query is rendered instead of shown. I'll wrap each value in HttpUtility.HtmlEncode where it is joined to Title. This is simpler than filtering characters, and it keeps a legitimate value intact. For "user", the encoding has to happen after the Base64 decode, because the decoded string is what gets rendered. The labels strSaveTime and strSaveUser are our own text, so they stay as they are.

I still need to check whether setting Page.Title already encodes its content. If it does, encoding here would produce double-escaped entities, so this is worth confirming. A test should request the page with an "sj" holding something like "<b>&x" and with a Base64-encoded "user" holding similar text. Both should show literally in the title. A plain date and a plain user name should display unchanged.